The Excel export works out the last column of a cell range wrongly once the range runs past column Z. A start like "Z" or "AZ" with a range of a few columns ends up on the wrong letters, and the result can even lose letters. Wide report tables then get the wrong range or merged area. Column arithmetic should carry the way Excel counts: "Z" plus 2 is "AA", and "AZ" plus 2 is "BA".

GetLastColumn adds RangeCell - 1 to the letter at LastPosition. When the sum goes past 'Z' (90), it steps one letter left and recurses with the whole RangeCell, not the carry. The current letter is never wrapped back into A–Z, so the offset is applied to the wrong letter. When no letter is left, it puts "A" in front and recurses with Tempint - 90 as a new range. That re-adds to the old 'Z', so "Z" with 2 probably comes out as "AZ", not the "AA" the comment promises. Also, the non-overflow branch keeps only Cell.Substring(0, LastPosition) plus the new letter. It drops everything to the right, so "AZ" with 2 collapses to "B".

I want proper base-26 carry. On overflow, I write (Tempint-65)%26 back as a letter in place. Then I recurse on the letter to the left with a range of carry+1, so that its RangeCell - 1 equals the carry. If there is no letter to the left, I prepend '@' (just before 'A') and shift the position, so '@' plus the carry becomes the new leading letter. Both branches must keep the suffix after LastPosition. A test should pin "Z"+2 → "AA", "AZ"+2 → "BA", and a plain no-carry case. Through the exporter tests, it should also check that merged areas on wide report sheets come out right.